Our wrapper around the Prime31 Etcetera plugin is named `EtceteraWrapper`. That name is generic, and it can collide with or be mistaken for plugin-side types. We want the wrapper to carry the project's `ID` prefix, the same way `IDPermissionsManager` and `IDLeaderboards` do. Every call site for alerts, alert delegates, country-code lookup and review prompts should refer to the renamed wrapper. Behaviour must stay exactly the same. The rename matters for consistent naming, and the project has to keep compiling once the old name is gone.

In `IDPermissionsManager`, the permission dialogs go through the static `EtceteraWrapper`. `ShowWarningRequestDialog` and the post-warning variant store `m_strAlertPermission`, register a button callback with `AddAlertDelegate`, and show the dialog with `ShowAlertWithTitleMessageAndButtons`. Each callback, `EvAlertButtonWarningRequestPermission` and `EvAlertButtonPostWarningRequestPermission`, unregisters itself with `RemoveAlertDelegate` before doing anything else. The problem is only the wrapper's name. It breaks the `ID` prefix convention that the rest of our own classes follow.

I'm doing a straight rename to `IDEtceteraWrapper` and not adding a second forwarding class under the new name. A forwarding class would leave two entry points and invite the old name to creep back in. Because the old type goes away, the compiler flags every call site I miss. So I update each reference by name only and keep the arguments and call order as they are. In this file that means the delegate is still registered before the alert is shown, and each callback still removes itself first, so a second dialog doesn't stack handlers. The button-matching logic against `ID_PERM_OK` doesn't change.

Other callers need the same rename. These include the save-picture error alerts in `Util`, `GetCountryCode` in `NetConfig` and `IDLeaderboards`, and `AskForReview` in `DialogSelectStage`. I also have to rename the wrapper's own class declaration and file, which probably requires moving its Unity meta file too. If anything still refers to the old name, such as any remaining references in scenes, prefabs or reflection-style string lookups, I still need to check for that. There's no logic to unit-test. The check is that the project compiles with no remaining references to `EtceteraWrapper`. A quick run should also confirm that a permission dialog appears, its callback fires once, and the permission is recorded.